Removing a feature state doesn't reliably clear it. When the flag being removed isn't currently set, the call sets it instead, so removing from state 1 with value 2 yields 3. Also, a cloned feature still shares its table of followers with the original, so editing one alters the other. Removal should only clear the requested flags, and a clone should have independent followers.

RemoveFeatureState currently applies currentfeaturestate ^= val. XOR toggles bits, so it behaves like a clear only when every flag in val is already set. Any unset flag gets turned on, which is the opposite of "remove". The summary comment even describes this toggle, and that reads like documenting the bug rather than intent. The fix is to AND with the complement of val, so set bits in val are cleared and the rest are left alone. A test should pin both cases: 3 minus 2 gives 1, and 1 minus 2 stays 1, plus removing a combined mask.

In ICloneable.Clone, MemberwiseClone copies the InstallFeaturesThatFollowThisOne reference. The loop then checks ContainsKey on the clone's table, which is the same object as the original's, so nothing is ever copied and both objects share one Hashtable. I'll give the clone a fresh Hashtable before the loop so entries are copied into its own table. Children and QPParentList stay shared, and I'll update the comment to say so. A test should change one clone's followers and check that the original's table is unchanged.